In the product window, editing an existing text saves it, but the text list still shows the old wording until the window is reopened. The product name is also filled in on the wrong occasion: it appears when adding but not when editing. Both should behave correctly.

After the edit dialog returns, the handler writes heContent.Text into the row's Neirong column and calls BuilderEditClose. Nothing then refreshes the list, so the saved change stays invisible. I can call ReLoadNeiRong right after BuilderEditClose. That is the same reload the window probably already uses elsewhere. It is simpler than patching the list item by hand, and it keeps the list matching what was actually stored.

FormContent_Load looks up tl_title from tl_chanpin by ChanPinId only when Text is "新增". That is backwards. Loading a name by id makes sense for an existing product, which the caller marks by setting Text to "产品修改" before showing the window. I will switch the condition to "产品修改" and fix the comment to match. Because the check depends on that exact title string, I still need to confirm that every caller sets it exactly that way. Tests should check two things: that an edited text appears in the list at once, and that the edit window opens with the product's name filled in.